The field list for this OBDAVEL import table is built with FieldManager.CreateField, while much of the business layer already declares its columns through FieldManager.GetFieldInfo. Two ways of declaring fields side by side make the field setup harder to read and keep consistent, and CreateField's extra trailing arguments are not used the same way everywhere. I want this class, and the other entity classes that still call CreateField, to declare their columns through GetFieldInfo. Every column should stay in the collection in the same order, with the same name and DbType.

LoadFields in this class adds a long, fixed sequence of columns to FieldCollection. Every one is declared as DbType.String with false as the first flag. The columns include LLock_No, Virtue_Card_No, the pay and status columns, the date columns such as Date_of_death and Date_of_birth_BE, and finally tran_id. All of them go through FieldManager.CreateField, which takes a second boolean. That flag is true for every column except tran_id, which passes false. The comment just above tran_id says exactly this. Elsewhere in the project, GetFieldInfo is already used for keys such as PR_KEY and for plain columns such as FULLNAME. So this class is one of several still using the older call.

The need is consistency rather than a runtime fault. I want a single factory path for FieldInfo objects, so that readers and later maintainers do not have to work out what CreateField's trailing flag or length argument means in each file. The same conversion goes across the other entity classes. Some of them pass a length (50, 99, 150, 255, 500) and some pass two booleans, as the CDM unit and Building catalogues do.

I am replacing each call one for one with GetFieldInfo(TableName, name, DbType, firstFlag). I keep the existing first boolean and drop the trailing argument. For this class that means false on every column. I am not adding a new overload that carries the old flag or length forward. That would keep two concepts alive under a new name and would defeat the purpose. I also am not reworking the column list itself. The order, names and DbType all stay as they are, because callers probably rely on FieldCollection order when mapping rows.

The main edge case is tran_id. It is the one column whose trailing flag differs, and after this change it is declared exactly like its neighbours. I need to check what CreateField did with that false value and confirm that the distinction no longer matters. It might have marked tran_id for different handling on insert or display, or GetFieldInfo might now pick the right behaviour up from table metadata. The comment above tran_id describes that difference, so it will need a look once I confirm what actually happens. The same question applies to the dropped lengths in the other classes. Whatever length GetFieldInfo assigns when none is given still needs checking against columns like NOTE, which had 255, and Remarks, which had 500. Otherwise longer values may be truncated or rejected somewhere downstream.

Besides this class, every other caller of CreateField has to move over in the same pass. That covers the HR contact and history tables, the HIS report fields, JobOfferManagement's Gantt dependency table, and the CDM and Building catalogues. Any leftover call would keep the two styles mixed. Whether CreateField itself should then be retired from FieldManager is a separate decision. I would search for remaining references first.

A test should load this entity and assert a few things about FieldCollection. It should have the same count as before and the same column names in the same order, ending with tran_id. Every entry should be DbType.String. The test should also check whatever property the old trailing flag controlled for tran_id, compared with an ordinary column such as Full_Name. That property is where a behavioural difference would show up. A round trip that saves and reloads a row, with a long string in one column, would also catch any length regression introduced by the new default.